In the member data code, `checkAvail` and the login check below it both use a single-letter local named `f`, once for a count and once for a Member record. This makes both methods harder to read and review. Give these locals descriptive names without changing what either method returns.

`checkAvail` counts the `db.Members` rows whose `Name` equals the given name and returns true when that count is above zero. The method after it takes a Member `m`, fetches the first member whose `Name` matches `m.Name`, returns false if that record's `Name` is null or if `BCrypt.Net.BCrypt.Verify` rejects `m.Password` against the stored `Password`, returns false on any exception, and otherwise returns true. The same name `f` means an int in one method and a Member in the other, so a reader has to recheck its type each time. I rename it to `count` in `checkAvail` and to `found` in the login method.

This is a pure rename. I keep the queries, the `First()` call that throws when nothing matches, the catch-all, and the return values exactly as they are. Tidying the if/else or switching to `Any()` would make the change bigger and could shift behaviour. Both variables are local, so nothing outside these methods needs updating. Any existing tests should pass unchanged. They should cover an existing versus a missing name for `checkAvail`, and for login a correct password, a wrong password, and an unknown user.